Choosing a hat does nothing today: the player-hat activation method on the player class is empty, so no hat model shows up and no side effect applies. Each known hat should show its model on the player. Hazmat and Ninja should also restyle the critter, and Goggles should switch on the crystal-goggles HUD mode. Unrecognised hat names should leave the current helmet alone.

ActivateHat(string type) currently has an empty body, so any caller passing a hat name gets no visual or gameplay result. Each hat prefab seems to follow the pattern "Hats/tally_hat_<lowercased name>_prefab", and the existing SwitchHats helper probably handles swapping the helmet. The exception is Goggles, whose prefab is named "nvg". I'll switch on the name and group the plain hats into a single case. Hazmat and Ninja also need to set PrimaryCritterRenderer's material from a resource, with a null check because the renderer may not exist. Goggles sets HUD.CrystalGogglesActive.

Winged's speed and Ninja's view modifier are left out on purpose, since SelectPlayer is expected to apply them. I'll say that in the doc comment and check that SelectPlayer really does. The default case does nothing, so an unknown name keeps the current helmet. A test should check the prefab path for a mixed-case name like "Tophat", the material swap for both Hazmat and Ninja, the "nvg" path with the HUD flag for Goggles, and that an unknown name changes nothing.